The tilemap position helpers that the trap manager calls to find an emitter's or trap's grid cell have meaningless names. Readers cannot tell which one gives the column and which gives the row. This makes the cell-registration logic hard to follow and easy to get wrong. The helpers should have names that say plainly which axis each one returns.

When an emitter or a trap registers with the manager, the code sets its TrapManager to this. It then takes the object's transform.localPosition and asks TilemapPositionUtil for the cell coordinates. It calls DJOEKAIIHEO to get i32XOfCell and HDPOHMIKJHM to get i32YOfCell, and builds a Point2D from the two. Those method names are unclear. The only hint of what each one does is the variable its result lands in. If someone swapped the two calls, the cell would be transposed and nothing at the call site would look wrong.

I'm going to rename the two helpers to GetGridX and GetGridY and update both registration paths here. I'm renaming rather than adding wrapper methods so there's a single name per operation. The renamed methods should keep their current behaviour, and their signatures should still take the tilemap and the local position. The definitions in TilemapPositionUtil have to change too. Other callers probably exist elsewhere in the project and still need a look. A test could place a trap at a known local position and check that it registers under the expected (x, y) cell, which confirms the axes were not swapped.